Several test constructors force the UI culture to en-US and never put it back, so the setting leaks into whatever test runs next on that thread. Tests should stop changing shared culture state in setup, so results no longer depend on test order.

Right now the constructor here initializes and clears `MetadataRegistry`, sets `User.Current` to "ANNA", and then assigns `CultureInfo.CurrentUICulture = new CultureInfo("en-US")` before building the project, calculation and version. Nothing restores that assignment afterwards. The `MasterDataTestBase` constructor and another test class do the same, so the culture that later tests see depends on which class ran first. That is a leak of global state, not a fixture. I could wrap each assignment in try/finally, as the unit-of-measure test does, but that adds boilerplate to every constructor. The rule I want is different: setup leaves the culture alone, and a test that switches it gets the previous one back. That contract belongs in the base class comment.

So I drop the assignment here and remove the `System.Globalization` import, which nothing else in this file uses. I do the same in the sibling classes and unwrap the try/finally in `CustomDefaultsSetValuesAndTheDefaultUnit`. Its comment said unit names need a UI culture that names a language. So I still have to check that the texts these tests read resolve under whatever culture the runner starts with, probably including a culture that names no language. The suite should pass under a non-en-US culture and in shuffled order.